Every image upload test has to wait for the clock to tick to a new second. Uploaded files are named by the time to the second, so two uploads inside one second would collide. This makes the suite slow. Uploads made back to back should get distinct names, with no waiting in the tests.

Right now the tests sleep before each upload so the saved file name differs from the one before. In AdminContentTests one of them is a Task.Delay(1100), commented "the new file name is the time to the second". The other tests call Img.NextSecond. The checks that follow depend on this. For example, the logo2 read from k_picurl after the Button2 image change, and the pic_url, ProPic and ProInfo lookups, would probably break or read a stale file if two uploads in the same second got the same name. Padding every test is only a workaround. The real cause is that the upload name is not unique.

So I want uploads to get a collision-free name, and the code that builds that name still needs a look. After that, every wait can go: in this file, PublicNewsTests, PublicPagesTests and each upload step in AdminProTests. The tricky case is two uploads to the same record in quick succession, like the logo change. A test should pin down that the second stored URL differs from the first even with no delay. Once no caller remains, Img.NextSecond is probably dead and should be checked for removal.